Our SQL is supposed to carry every value through a parameter, but the compliance test fixtures and a few data-access queries still embed literals. Examples are the HL7 enabled flag written as 1, the 'PENDING' status, interaction and note types such as 'PHONEIN', 'VIC' and 'COMPLIANCE', and hard-coded office ids 1 and 2 for the two test patients. Please bring these queries in line so that all values are bound, and tie each test patient's office to that patient's own id rather than a bare number. The tests must behave exactly as before, including the UTC-5 and UTC+3 offices.

The shared test base creates the temporary SQLite database. Today it inserts offices 1 and 2 with offsets -5.0 and 3.0, then inserts PatientA into office 1 and PatientB into office 2. That pairing depends on two magic numbers that have nothing to do with the PatientA and PatientB constants. EnableHL7 writes a literal 1 into the enabled column of HL7Settings, and IsPending compares Status with the literal 'PENDING'. The same habit shows up in the tests that check interaction types and note types, in the seeding script, and in GetActiveOrder in HL7DataAccess, which filters on Active = 1.

I could add named constants for the office ids, but that would still leave a second set of numbers to keep in step with the patients. Giving each patient an office whose id is its own patient id makes the link obvious. It also lets the Patient insert reuse @p0 and @p2 for both PatientID and OfficeID, so no new parameters are needed. I'll update the class summary to say each patient sits in an office of its id. Everywhere else I'll pass each literal as an extra trailing parameter (@p3, @p5 and so on) rather than renumbering the existing ones, which keeps the edits small and the existing argument order intact.

The main edge case is the booleans. I'm binding true where the SQL used to say 1. This relies on the SQLite provider storing and comparing a bound bool as integer 1, which is probably the case. If it isn't, GetActiveOrder would stop finding active orders, and the HL7 settings read back would look disabled. The seeding script gets the same treatment with an @enabled parameter, used for both HL7Enabled and PollForComplianceData. Its own office and patient ids stay as they are. While editing HL7DataAccess, I'll also group its members into public, private and constant regions.

No behaviour should change, so the existing tests are the check. They still have to confirm three things: the office offsets of -5 for PatientA and +3 for PatientB, that IsPending and the HL7 settings still drive the pending marks, and that the interaction and clinician-note counts still match. A failure in any of these would most likely point to the boolean binding.